When an achievement unlocks, nothing appears on screen. The unlock is queued and the notice counts as showing, but the notice's drawing routine is empty, so players never see what they earned. The notice should show a plate that slides in from the left edge, carrying that achievement's icon (the same art as the achievements page). Queued unlocks should each get their own notice in turn, and the plate should disappear once the notice ends.

Today, when a notice starts, `showAchievement` is set to true, `count` goes up, the queue head is removed from `achievementList`, and `plateX` resets to `PLATE_X_MIN` (-53). But `AchievementsGUI` has an empty body, so none of this state ever reaches the screen. The slide offset already exists: `plateX` starts at -53, and something probably moves it toward 0 over time. I treat it as a percent of the screen width. At a reference width where 1 percent is 6.4 units, the 339.2-wide plate starts just off the left edge and ends flush against it. I'll draw it inside an `OnGUI` that calls `AchievementsGUI`, after `Menu_BG.setGUIScale()`, at `GUI.depth` -2 so it sits above other menus. I'll draw nothing when `showAchievement` is false. The plate texture is loaded lazily, once.

For the icon, I'll use a string table indexed by the `ACHIEVEMENTS` value instead of a switch, reusing the achievements page art. This depends on the enum's order, which still needs a look. PERFECTO maps to an empty name, so its icon load probably yields nothing, and that should be checked. I must load the icon before `RemoveAt(0)`, because the head is the entry being shown. A test should pin down several things: the icon's x grows over time while the plate is drawn, a second unlock replaces the icon once the first notice is done, and the plate is gone after the notice ends.